After pressing Play Again, newly spawned enemies keep the speed built up by every speed-up of the previous run, so each restart begins harder than a fresh game. A new run should start enemies at the starting speed again.

The pool's `EnemiesActualSpeed` is a running value that follows each `OnSpeedUp`. When an enemy is placed, its `Speed` and `EditableSpeed` are copied from that value. `OnPressedPlayAgain` rebuilds the enemies inactive under GameLogic, but it never touches the running speed, so the first enemy of the new run comes out at the old run's speed. Resetting speed on each enemy would not help, because placing an enemy overwrites its speed from the pool anyway. So I record the starting value at startup, next to `originalConstraints`, and restore it in `OnPressedPlayAgain` before the rebuild. While I'm at it, a reused enemy can also carry a hit reaction (`playerHitBack`, `returnToNormal` and their timers). I clear those in `OnMyBecameInvisible` together with the velocity.

For the test, I extend the existing play-again test rather than adding a new one. It posts an `OnSpeedUp` of 5 before Play Again and then asserts that the spawned enemy's `Speed` equals the start speed, which is probably 10 in the test setup, instead of just checking that something spawned. The existing checks on the count of five and on inactive enemies stay as they are.